The worked example in the comment above the `requireHeight` calculation gives the wrong result. With the stated inputs the formula gives 992, not 994. Readers who check the sizing logic against the comment get a mismatch, so the example should match the formula exactly.

`requireHeight` is the larger of `MinRect.height` and ceil(`MinRect.width` / (`deviceRatio` − `UIwidth` / `MaxRect.height`)). The comment's example uses ratio 1.78, `UIwidth` 200, `MaxRect.height` 1200 and `MinRect.width` 1600. Here 200/1200 is 0.1667, so the divisor is 1.6133. The comment rounds that divisor to 1.61 before dividing. 1600/1.61 is about 993.8 and rounds up to 994. With the unrounded divisor the result is about 991.7, which the ceiling turns into 992. Because of the ceiling, early rounding of the divisor can move the result by a full pixel or more. So the example should show the divisor to four places and give 992.

I could instead change the stated ratio to true 16:9 (about 1.7778), which happens to give roughly 994. But the example explicitly says 1.78, so the most direct fix is to keep the stated inputs and correct the result. This is a comment-only change, and the runtime behaviour of the formula stays the same. If a test is added, it should pin the formula to 992 for these inputs. That probably means computing it with an injected ratio, because the code reads `Screen.width` and `Screen.height` directly.